Data written through the app's full data storage is not written to disk when the app is paused. On mobile, a paused app can be killed without warning, so anything set since the last save is lost. The data should reach disk whenever the app pauses.

Values set through VALROVIA.Persistence.IFullDataStorage, such as a SetString call, probably sit in memory until some later flush. Nothing ties that flush to the app's pause lifecycle. On a phone, a pause is often the last moment we get before the OS kills the process. The fix belongs in whatever component listens for application pause: it should tell the storage to write out when paused becomes true. That is better than saving on every SetString, which would mean constant file I/O. The code that hooks the pause probably lives in another file and still needs a look.

The test should pin the behaviour end to end. I resolve the storage from the container and set "greeting" to "hello". Then I check that app.json under Application.persistentDataPath does not yet hold "hello". The file may not exist yet, so the check must allow for that. Next I call Player.Pause(true) and advance one frame with Player.Frame(), because the save may be deferred to the next update. Last, I assert that the file now contains "hello".